Two test classes each have their own helper for launching the player program as a separate process with command-line switches. The QA run tests and the capture run tests keep near-duplicate copies that differ in small ways: stdin input, where the config folder lives, timeouts, and whether -captureDir is passed for the caller. The capture tests also delete their temp folders by hand, so a failing assertion leaves the folder behind. I want one shared way to run the player from tests, with consistent behaviour and cleanup that always happens.

Today QaRunTests has a private Run class and a Player method. It builds a ProcessStartInfo on DOTNET_HOST_PATH or "dotnet", adds player.dll, and swaps {D} in each switch for a fresh temp folder. It appends -captureDir, points XDG_CONFIG_HOME at a second temp folder, and closes stdin without writing anything. It reads stderr asynchronously and stdout to the end, then asserts that the process exits within 120000 ms. CaptureRunTests has its own Run. That one writes the given input to stdin and discards both output streams. It puts the config folder inside the capture folder and waits 60000 ms. It also makes each caller pass -captureDir and the folder path, and returns only the exit code. Its tests call Directory.Delete at the end, which never runs if an assertion before it fails.

I'll move one class into the shared test file next to the Play helper and name it PlayerRun. Its constructor takes the stdin input and the switches. It keeps the QA version's behaviour: {D} substitution, -captureDir always appended, a separate config folder, captured Out and Err, and the 120000 ms wait. It also keeps the capture version's ability to write input. It exposes Exit, Dir and Config, plus a Report(name) that parses a JSON file from Dir. Making it IDisposable, with both folders deleted in Dispose, lets every test use `using var run` so cleanup survives a failed assertion. Temp folders go under "ralbelor-tests". I'll add System.Diagnostics and System.Text.Json here.

Next, both test classes drop their helpers. Capture tests stop passing -captureDir and build -reportPath with "{D}/qa-report.json". Where a test used to check the returned code, it asserts on run.Exit instead. The existing assertions on report contents, exit codes and written files should keep passing unchanged. The trace jobs will probably reuse this class later.